When a report does not support PDF export, the print preview still shows the "Export to PDF" command, even though the related Send PDF and other export commands are hidden. Users can pick an export the report is not meant to offer. The PDF export command should be hidden along with the others in that case.

In the preview setup, the `!SupportsPDFExport` branch sets visibility to `CommandVisibility.None` on the printing system for `ExportRtf`, `ExportXls`, `SendPdf` and probably other commands that follow. It never touches `PrintingSystemCommand.ExportPdf`. The comment just above says the hidden set overrides a visible one configured earlier. So if `ExportPdf` was made visible before this point, it probably stays visible, and the toolbar still offers exactly the export the flag is meant to block.

The fix is to hide `ExportPdf` in the same branch, next to the other `SetCommandVisibility` calls. Putting it there rather than in the earlier visible list keeps the ordering the comment relies on, where the hidden set is applied last. Nothing else in this file needs to change for it. A test should build a report with `SupportsPDFExport` false and check that `ExportPdf` and `SendPdf` both report `CommandVisibility.None`. It should also check that with the flag true, `ExportPdf` keeps the visibility set earlier.